The calibration upload code has the gateway addresses for ERP login, real-time sample upload and the offline retry of failed samples written directly into the calls. Because of this, a deployment cannot point the instrument at a different server without rebuilding. All of these calls should resolve their address through the project's common base-address mechanism, as the KB-value and task-completion uploads now do. Separately, when the stored real-time data timestamp is missing from the ini file, caching failed uploads and retrying them should still work and should not fail on the date conversion.

Three calls in this class build their target as fixed literals: the ERP check/login request, the real-time sample upload, and the retry loop that replays cached failed samples. Those literals go straight into RestClient. The neighbouring upload classes and the new CaliWebManage login now pass the same kind of literal through WebRoot.Url. I want this file to match so that every calibration endpoint picks up the configured root in one place. I am wrapping the literal at each call site rather than moving the strings into a table. That keeps the change small, keeps the existing log lines printing the resolved address, and follows the pattern the other classes use. Pulling the login call over to the new class's GetUrl would change its host, since GetUrl returns an erpgateway address rather than this file's gateway one, and is a larger refactor than this needs.

The second issue is the timestamp used to name the failed-data cache file. When saving, and again when deciding which cached file to skip during retry, the code calls ReadIni_GetCaliTaskID("RTDataTime") with no default and feeds the result to Convert.ToDateTime. If the key is absent, the result is probably an empty string or whatever the overload's default is, and a conversion failure would abort both the save and the retry. The other classes now pass DateTime.MinValue.ToString() as the fallback, so I am doing the same here. The formatted name then becomes the MinValue stamp instead of throwing. Both ToString and Convert.ToDateTime use the current culture, so the round trip should hold.

One edge case is that the save path and the retry path must compute exactly the same name. Otherwise the retry loop would replay the file that is still being written. Since both read the same key with the same fallback, they stay in step. Any other callers of the one-argument ReadIni_GetCaliTaskID, and how WebRoot.Url behaves when no root is configured, still need a look.

A test should pin down three things. With the RTDataTime key missing, saving and retrying must not throw, and both must produce the same MinValue-stamped file name. With a configured root, the login, sample upload and retry must target the resolved address.